RequestWencaiRealtime stores its WencaiResponseData in a temporary `ret` variable that does nothing except get returned on the next line. Tidy the method so it reads more directly. What the method returns and how it behaves must stay exactly as they are.

The method awaits NewProtocol.DataCenter.RequestWencaiRealtime with the given securities, fields, indexs, timespan, pageId and businessSendTime. It wraps the result in a WencaiRealtimeReplyData and builds a WencaiResponseData from its securities, data and notReplyedFields. That object goes into `ret` and is returned straight away. The local adds nothing: no logging, no later change, no breakpoint-worthy branch. Returning the object initializer directly says the same thing in one line. I am leaving repSortDataRelated as a named local, because it is read three times and inlining it would mean building the reply wrapper repeatedly or writing an awkward expression.

The await and every argument stay the same, so nothing changes for callers. The blank line before the closing brace stays too. A test, if one is wanted, only needs to confirm that Securities, Data and NotReplyedFields still carry the reply's values. No other code has to change.